The upload queue is tied to the one SQLite database in the "SQLLiteDB" connection string. We now need the same queue, with the same behaviour, kept in a second database for DCI uploads. We want that without copying the whole queue class, so existing callers of the queue keep working unchanged.

Today UploadQueueDB reads its connection string in a field initializer from ConfigurationManager.ConnectionStrings["SQLLiteDB"]. Its GetOpenConnection is private. It creates any missing tables against that string and opens the connection. So every instance works on the main database, and nothing can point it elsewhere. A second queue would mean copying all the queue logic.

I'll keep the public parameterless constructor and have it chain to a protected constructor that takes the connection string. The field stays readonly and the parameterless constructor passes it the same configured string, so existing `new UploadQueueDB()` calls still use that string. I'll make GetOpenConnection protected so a subclass, probably named DCIUploadQueueDB, can reuse it, and it still runs DXDBSchema.CreateMissingTables on whichever string it was given. I'm keeping the constructor protected rather than public, so random callers can't aim the queue at arbitrary strings. I still need to check that CreateMissingTables handles a second database file correctly. Tests should check that the default constructor still hits the main database and that a subclass writes only to its own database.